When a workbook's chart sits in a one-cell anchor (xdr:oneCellAnchor with an explicit size), the reader does not find the chart's name or anchor. Some writers anchor charts this way. The result is that such a chart loses its title, "Fruit" in the sample, and its placement on the sheet. The reader should resolve the name and anchor for charts in one-cell anchors just as it does for two-cell anchors. The anchor it hands to the chart reader should carry the correct starting cell.

The drawing helper that looks up a chart's name and anchor walks the drawing's twoCellAnchor entries first, and each match returns early. It checks absoluteAnchor only in an else-if branch, and it never looks at oneCellAnchor. A chart anchored by its top-left cell plus an extent therefore gets no match, so no name or position is reported for it. The absolute branch is also skipped whenever a drawing has any two-cell anchors at all, even when none of them holds the chart.

I'll add a oneCellAnchor pass that works like the two-cell one. It iterates the anchors, skips any whose Item is null or whose Item does not contain the chart id according to FindChartName, and otherwise sets anchor to that CT_OneCellAnchor and returns. Each pass returns once it finds the chart, so I'll turn the absoluteAnchor check into a plain if instead of an else-if. That way a drawing that mixes anchor kinds, say a picture in a two-cell anchor and a chart in a one-cell anchor, still gets searched fully. Whatever receives the anchor object probably needs a look to confirm it accepts a CT_OneCellAnchor.

For the test, I'll take the existing chart.xlsx, replace the chart's xdr:to with an xdr:ext, and rewrite the first twoCellAnchor, which carries editAs="oneCell", into a oneCellAnchor. The picture keeps its two-cell anchor. I'll save the package and read it with a recording chart reader. The test should check that ExcelAddChart receives "Fruit" as the name, and that ExcelSetChartPosAndSize receives a CT_OneCellAnchor whose from.col is 2.